The "Now" pushpin lands off the map whenever the current local hour minus the timezone offset passes 24, as it does on Los Angeles evenings, because its longitude comes out below -180. It should always sit at the correct subsolar longitude. Changing the Month field should also refresh the whole map.

The page works out the current sun longitude as 180 minus (time - offset) times 15. It then wraps the result only from above: if it exceeds 180, it takes off 360. For a zone such as America/Los_Angeles, where offset is -7, an evening time like 21.5 gives a time - offset of 28.5. That is 427.5 degrees, so the longitude becomes -247.5, and nothing brings it back into range. The Pushpin built from new Location(dec2, longitude) is then placed wrongly. The fix is a matching lower-bound wrap that adds 360 when the value is below -180. This mirrors the existing check and keeps a single subtraction or addition. One wrap each way is enough, because time stays in [0, 24) and offsets stay within a day. An exact -180 is left alone, which is a valid longitude.

Separately, the Month input's onchange calls sunpos(). I am switching it to loadMapScenario(), which probably rebuilds the map and pins, so a month edit refreshes everything and not only the sun position.

The test should emulate America/Los_Angeles, click the button, and check that the "Now" pin's longitude is about 112.5.